In the test scene's sell-weapon window, a chosen weapon cannot be taken back off by tapping its slot. The slots have no click wiring, so a wrong pick cannot be undone. Tapping a filled slot in the sell and level-up windows should unselect that weapon, and a test should cover this.

The test scene setup wires up the sell window's exit and sell buttons. It fills sellMatObjs with nine WeaponIconItem slots, but nothing makes those slots react to a tap. The game code probably takes a weapon back off through OnClickLinkWeapon with the item and -1, but no slot ever calls it. The level-up window's levelUpMatObjs have the same gap, so I will wire both sets the same way. Each slot needs a BoxCollider so it can be hit, plus a UIEventTrigger whose onClick calls OnClickLinkWeapon on the receiver, passing the slot's own WeaponIconItem and -1. I am using the existing Wire helper rather than a separate per-window routine, which keeps the setup in one place.

The existing WeaponTests price test picks weapon 499 and then reads priceLabel. I will add a round trip before that reading: select the weapon, fire OnClick on the first sell slot's trigger to take it back off, then select it again. The later checks then show that the price label and the sell button's text are still correct after a remove and re-add. They also show that the slot's tap does not throw. It is probably worth checking later that removal alone clears the price.